Several helper methods in this file assign a result to a local variable and then immediately return that variable, with nothing in between. The pattern shows up in the clipboard user read, the commission item list deserialization, the ReceitaWS CNPJ lookup, the sale and pre-sale QR code getters, the list serializer, and the boleto due-date calculation. The temporaries add noise without adding meaning. I want these methods to return their results directly, matching the same cleanup being done across the other helper files, while keeping every method's behaviour, signature and exception handling exactly as it is today.

Each of these methods computes a value and stores it in a throwaway local such as `retorno`, `dados` or `resultado`, then returns it on the next line. Examples are the `JsonConvert.DeserializeObject<Usuario>` call on clipboard text, the `GetQRCode` calls in `GetQRCodeVenda` and `GetQRCodePreVenda`, `JsonConvert.SerializeObject` in `SerializarListaDado`, and `basebol.AddDays(diasExtra)` in the boleto date helper. The locals are never read again and carry no extra meaning. The same pattern is being removed from the other helper classes in the namespace, so this file should match them.

The fix is to return each expression directly. I am keeping the edit this narrow on purpose. Some nearby locals do real work and stay as they are: `texto` holds the clipboard read, `dadosCNPJ` is assigned from the automation call, and `diasExtra` is filled by `Int32.TryParse`. Folding those away would mix cleanup with restructuring. The return sites inside `try` blocks stay inside those same blocks. A deserialization failure on clipboard text or on ReceitaWS data is therefore still caught by the existing `catch`, and the same code runs in the same order. Where the local was declared with an explicit type, such as `Usuario` or `DateTime`, the expression already has that type, so the method's return type is unchanged.

No callers need to change, since no signatures move. Tests written before the edit should still pass afterwards. They should check the following: the clipboard user read still returns a deserialized `Usuario`, or reaches the catch path when the text is bad JSON. The list serializer and the commission deserializer should round-trip. The boleto helper should still add the parsed four-character day count to its base date.